When the crosswind integration has no configuration object at all, building its endpoint settings crashes with a null reference error. It should not crash. A missing configuration should behave the same as an empty one. The service URL, subscription key, forecast window and poll interval should each fall back to their normal defaults or seed handling. This matters because a freshly added or unconfigured integration should start up with defaults. Today it fails with an unhelpful exception that says nothing about what is wrong.

Today the method reads each field by indexing straight into `configuration`, using `configuration[BaseUrl]`, `configuration[SubscriptionKey]`, `configuration[ForecastHours]` and `configuration[PollSeconds]`. Each of these dereferences the object. When the caller passes null, the first read throws a NullReferenceException before any defaulting logic runs. The defaults already handle absent fields. A blank or absent URL keeps `CrosswindEndpointConfig.DefaultBaseUrl`. An absent forecast field takes `DefaultForecastHours`. An absent poll field takes `DefaultPollInterval`'s seconds. So the simplest correct behaviour is to treat a null configuration as "every field absent".

I'll switch each read to the null-conditional indexer, `configuration?[...]`. That yields null for the whole object the same way a missing key does. `JsonScalar.TryGetString` then returns false for the URL and key. The `is { } h` and `is { } p` patterns fall through to the defaults. I prefer this to an early guard that builds a default config, because that guard would duplicate the default-selection and seed-lookup logic. The per-field approach keeps one path. The subscription key still goes through the seed lookup keyed by the settings member name. With no assembly, a blank key yields None, as the existing comment says. I should check that `TryGetString` accepts a null node, which it probably already does for missing keys. The parameter may also need to be nullable in its signature.

Tests should pin down a few things. A null configuration must produce the default URL, the default forecast hours and the default poll interval without throwing. Present-but-invalid values must still throw the existing messages, so the fix doesn't quietly turn bad input into defaults.